The refund rules around a single receipt are only lightly covered by tests. The one payment test checks that a paid-out part refund raises the debt again and tucks in a side check about an over-large pending claim. Nothing pins down how several open claims share one receipt's limit, what a rejection frees, the pending → approved → paid order, claims against another client's receipt, or the refund created when a paid-ahead session is cancelled under the default policy. I want these rules covered by tests so a later change to refunds cannot quietly break them.

Today `Payment_lowers_the_debt_and_a_paid_out_refund_marks_the_payment_refunded` does two jobs. It checks that a payment lowers the client's debt and that a paid-out part refund of 200,000 moves the receipt to `partially_refunded` and the debt back to 600,000. Then it also asserts that a further pending claim of 500,000 throws `ArgumentException`. That last check is about the claim cap, not about debt, and it is the only place the cap is touched at all. Its name also talks about the payment being marked refunded, while the assertions check `partially_refunded` and a rising debt.

So I rename the test to what it really checks, `Payment_lowers_the_debt_and_a_paid_out_part_refund_raises_it_again`, trim its comment to the debt point, and move the cap check into a new test. There it can sit next to the other claim rules instead of being an afterthought. No production code changes. The aim is to pin down how `IRefundService` is meant to behave, and I expect the current implementation to satisfy it. If it does not, that is a bug to look at separately.

The new test sets up two clients and one therapist. A local helper `PaidAhead` books a 1,000,000 session three days out and records a matching completed card payment, so I can make a second, untouched receipt later. On the first receipt: a 600,000 claim is accepted and a second 500,000 claim is refused with `ArgumentException`. That shows open claims, not just paid-out ones, hold their part of the receipt. A claim by the other client against this receipt must throw `InvalidOperationException`, which keeps a different kind of error from a cap breach. Rejecting the 600,000 claim must free its share, so a 300,000 claim then goes through.

Next, the lifecycle. Marking the 300,000 claim paid before approval must throw `InvalidOperationException`. After `ApproveAsync` the receipt must still read zero refunded and `completed`, because only paid-out money may move it. After `MarkAsPaidAsync` with a reference it must read 300,000 and `partially_refunded`. These steps together show that the receipt's refunded total follows paid-out refunds only, while the cap counts every claim that is not rejected.

Then cancellation, using the default `ICancellationPolicyService` policy. Three days ahead should be a free cancellation, so the policy wants a full refund. On the first receipt, 300,000 is already paid out, so a full refund would go over what is left, and `CreateForSessionCancellationAsync` must refuse with `ArgumentException` instead of quietly creating less. On a fresh receipt from `PaidAhead`, with its session set to `cancelled` through `UpdateAsync`, the refund must link to that payment, be for the whole 1,000,000, and be created already `completed`. The payment must then read `refunded`. That is the "refunded at once" promise of a free cancellation.

Edge cases I want covered are the exact boundary and the spread of claims across clients. With 600,000 open, 500,000 goes over 1,000,000 while the later 300,000 after rejection does not. The tests rely on sessions set three days out, which is inside the free window of the default policy. If that policy's window ever shrinks below three days, this test will fail for a real reason, not a flaky one. I pass approver id 1 to reject and approve, and that probably needs nothing more than the signed-in manager.